The running balance in the ledger view accumulates from the newest transaction backwards, so each row's balance reflects later rows rather than earlier ones. A running balance should grow from the oldest returned row to the newest, while the ledger still shows newest first and the limit still keeps the most recent transactions.

The query groups transactions with their items and orders by tx_date desc, id desc, with an optional limit appended when limit is positive. The reader loop adds each row's amount to runningBalance in read order, which is newest first. So the top row carries only its own amount and the oldest row carries the full sum, which is the reverse of what a running balance means. I can't just flip the outer order to ascending, because the limit then keeps the oldest rows instead of the newest.

My plan is to wrap the existing grouped, descending, limited query in a subselect and order that outer select by tx_date, id ascending. The inner query still picks the newest N rows, the loop accumulates oldest to newest, and rows.Reverse() after the loop restores newest-first output. The balance still starts at zero and covers only the returned rows, and the comment should say so. Column positions stay the same because select * keeps the inner column order. A test should pin down three things: with a limit, the most recent rows come back; rows are in descending order; and the oldest returned row's balance equals its own amount while the newest row's balance equals the total.